Several canvas tools misbehave. The text-border dialog opens without knowing where the user clicked. The polygon tool starts in whatever option mode was left over from the last tool. Saving the shapes always writes one fixed container instead of the layer being worked on. Each tool should act on the current click and the active layer.

In the handler that opens TextInputBorderForm, I already convert the click into physical coordinates with Logic_to_Physics, but then I drop the result, so the dialog cannot place the text at the click. I'll give it the point through its TextPoint property before ShowDialog. The polygon menu handler resets the control state and sets psDrawPolygon, but leaves OptionState as it was. A previous select action can therefore leak into polygon drawing. I'll set it to OS_New, so a new polygon is always started. The shape manager now also sets OS_Select explicitly when it returns to psSelectShape, so the two states stay paired.

The serialize handler indexes ContainerControl[5]. That hard-codes one layer, and it probably throws or writes the wrong data when the layer order or count differs. ActiveContainer is the layer the user is actually editing. Only the three listed exception types are caught, so a null ActiveContainer would still reach the manager's caller, and that needs a look. A test should check that saving and reloading round-trips the active layer's shapes.